The field-spec helpers that classify workflow fields as scalar, textual or free text have fallen behind the field kinds the workflow format now uses. Plain text, expression, template and dynamic-scalar fields are not reported as textual. Boolean, duration and node-reference fields are not reported as scalar. The prose marking is honoured on literal fields rather than on text fields. As a result, editing and formatting code may treat these fields wrongly. Every kind should be classified correctly.

Today `IsScalar` is a flat list: Literal, Enum, SingleChoice, MultiChoice, String, Integer and Count. `IsText` is derived from it by taking `IsScalar` and excluding Integer, Count and Literal, which leaves only the four choice and string kinds. Because `IsText` hangs off `IsScalar`, every textual kind has to be added to the scalar list first, and Template, Expression, Text and DynamicScalar were never added, so they fall out of both. `IsFreeText` accepts Template, or Literal with `IsProse`, but prose is a property of text fields, not literals.

I will invert the dependency. `IsText` becomes an explicit list: Text, Expression, Template, DynamicScalar, Enum, SingleChoice, MultiChoice and String. `IsScalar` becomes `IsText` plus the non-textual scalars: Literal, Integer, Count, Boolean, Duration and NodeReference. This keeps one source of truth for the textual kinds and avoids a cycle, since `IsText` must no longer consult `IsScalar`.

`IsFreeText` will check Text with `IsProse` instead of Literal. The summary above `IsFreeText` still says a literal field marked as prose, so that wording needs a look too. The `IsText` remark about excluding Integer, Count and Literal stays accurate.

Template becomes scalar under this scheme, so callers that branch on `IsScalar` before checking for templates probably need a look.

Tests should pin each kind's answer for all three properties. They should cover that a Literal with `IsProse` is no longer free text, that a Text with `IsProse` is free text, and that a Text without it is not.